Several finance-area features have no automated checks: caseload formulas run over a saved caseload, the year-end list of unallocated transactions, state Farmers Market admin fund matching, the NSA cost-by-month charts, the SF-425 federal financial report, the caseload eligibility CSV upload, the FNS-798 report upload, and the navigation that follows an inventory-audit violation assessment. A regression in any of them, such as a wrong fiscal-year boundary, a wrong percentage or a lost upload, would go unnoticed. I want tests that run each one against saved data and check the figures and outcomes a user sees.

The test class already checks a few finance-area behaviours, such as the potential-eligible counts returned for a zip code. Each test is a single assertion. The setup and the calls live in the companion client class, which saves real records through the data services and reads them back. Nothing there exercises the other finance screens I listed, so I extend the same pattern rather than adding mocks. The existing tests go through the real persistence path, and the bugs I care about are in queries and date ranges.

For each feature I add one client method that saves the minimal data needed. It returns either a compact pipe-joined string or an array, so one `Assert.Equal` pins several figures at once and the test reads as a short statement. Each test uses its own distinct IDs and end years, such as 7711, 7721 and 2041 to 2043, so saved rows from one test cannot leak into another's query.

The interesting cases are the boundaries.
- **Unallocated transactions:** I save one state warrant inside the fiscal year that is unallocated, one that is allocated, one dated in November after the year ends, and a USDA transaction. Only the 40 should come back.
- **NSA chart:** two October NSA expenditures should sum to 150 and a November one should give 70. The food expenditure and an NSA cost dated after the fiscal year must be left out. I pass 13 to `GetNSACostForLocalAgencies` and still need to check what that argument means; it is probably the month range.
- **SF-425:** two federal grants of 1000 and 500 should give two grants, not a single award, and 1500 authorized. Only the 200 spent within the year should count as expenditures, leaving 1300 unobligated. The 999 spent after the year must be excluded.

For fund matching, I set `MinStateMatchingFMAdminPercent` to 50 and save a state grant of 600. Against 1000 federal that is 60 percent, so it should match; against 1400 it is below half, so it should not. Because this changes shared system configuration, I restore the old percent in a `Finally` block so other tests are unaffected.

The caseload formula is agency placeholder, times 2, plus 10, run over a saved caseload of 60. It should count one agency placeholder and no clinic placeholders and evaluate to 130. I am assuming operator IDs 3 and 1 are multiply and add and that placeholder 1 is agency-level; I still need to confirm that against the lookup data.

The uploads need real files. For the CSV I write two rows to a temp path and check that processing succeeds. I then read the counts 12 and 34 back under the new data set's ID, which shows the set was saved with its rows. For FNS-798 I save a report under a file name and put an edited file of that name in a fresh temp folder. I then check three things: the success message, that the stored content is now "edited", and that the report is flagged as imported. Both tests delete their files in `Finally`.

The violation navigation needs no persistence. A disqualifying penalty among the assessed violations should lead to the illegal-compliance disqualification step, while a fine alone should lead to None. Other files probably need no change unless the fixtures lack the lookup rows these tests rely on, which I still need to check.